When a calculated chain sits above the chains it references in the chain list, those dependencies go unreported. A referenced chain can then be removed or changed while the calculated chain still uses it. Every calculated chain that depends on a given chain should be found, wherever it sits in the list.

GetDependedChainPhases starts its loop at chainPhase.Index + 1, so it only looks at chains after the one passed in. For each of those it skips anything whose ChainGroup.ChainType is not Calculated, then checks whether the chain depends on chainPhase. The existing comment states the assumption itself: a calculated chain is expected to reference only chains above it. Calculated chains can be moved above their operands, though, and then the dependency is missed. The simplest fix is to scan the whole ChainList from index 0. I don't want to enforce an ordering rule on moves, because that would limit what users can do.

Scanning from 0 brings chainPhase itself into the loop. If it is calculated, the existing dependency check probably rejects it, but I need to confirm it doesn't report the chain as depending on itself. Callers that assumed results came only from below this chain may need a look. A test should put a calculated chain above its operand and check that it is returned.